When a callback that runs at the end of a scene transition starts another transition and registers its own completion callback, that new callback gets wiped out and never runs. Chained transitions should work: each callback should fire once, and a callback registered during the previous one should still fire when the next transition finishes.

Right now, when the transition-in finishes, or when the panel alpha reaches zero, the code invokes CallbackAfterTransit and then sets it to null. That order causes the bug. If a callback starts a new transition and registers its own completion callback inside that call, the handler assignment right after the invocation throws the new one away. The comment says the clearing is meant to stop callbacks from leaking into the next transition, and that purpose still holds. The problem is the timing.

The fix is to copy the delegate into a local of type CallBackAfterTransitDelegate, null the field, and then invoke the local. That keeps run-once behaviour and leaves anything registered during the call in place. Both completion paths need the same change. A test should chain two transitions, with the first callback starting the second and registering a callback, and check that each callback fires exactly once.